The ringtone maker control misbehaves over time. Its digital-style time labels can render garbage or crash after a garbage collection. Its finalizer runs the full form-closing cleanup, which touches audio objects that may already be finalized. The open and save media dialog forms are never disposed. A cancelled save dialog is also left attached to its parent. The labels should draw reliably for as long as the program runs. The finalizer should still remove the temp wave file. Every dialog form should be released after it finishes, whatever the result.

Right now the constructor pins the DS_Digital font bytes with a `fixed` block only for the duration of `AddMemoryFont`. The `PrivateFontCollection` does not copy that memory. It reads it again each time one of the three labels is drawn with the family. After the `fixed` block ends, the GC is free to move or collect the array, so the labels read from memory that is no longer the font. That explains intermittent garbled text or crashes that show up only after a collection.

I'll hold the bytes in a static readonly pinned `GCHandle` instead. It is allocated once, shared by every instance, and deliberately never freed, because any live control may still draw with it. I prefer this to copying the bytes into unmanaged memory per control: it needs no matching free and no per-control lifetime tracking. The length comes from the handle's `Target`, so it matches the pinned array exactly rather than coming from a separate read of the resource property. With the `fixed` block gone, the constructor no longer needs `unsafe`, and `System.Runtime.InteropServices` has to be imported.

The finalizer currently calls `MainForm_FormClosing` with a synthetic event. That stops and releases the audio and deletes the temp wave file. In a finalizer the wave-out device and streams may already have been finalized, and touching them is unreliable. Those objects release themselves anyway. So the finalizer should do only what nothing else will do, which is delete the temp file via `DoCloseFile(openedFile)`. Whether `DoCloseFile` itself is safe to run on the finalizer thread with a null or half-initialized `openedFile` still needs a look.

For the dialogs, each finished open or save form gets detached and disposed. In the open form's `DialogFinished` handler I dispose right after clearing `Parent`, before checking `DialogResult`. That property is probably still readable after disposal, but I need to check that the OK branch does not read anything else from the form afterward. The other open path disposes the form once its branch completes. For the save form, clearing `Parent` currently happens only on OK, so a cancelled form stays parented. I'll move it out of the OK branch so it is detached in every case, then disposed. The synchronous save path disposes after the optional `Process.Start`.

A test should create several controls, force a full collection with finalizers, and then draw the time labels. That shows the font family still works and that finalization does not throw. Open and save dialogs should be checked for both OK and cancel, confirming the form is removed from the parent and disposed afterward.